Setting a property value on an entity or element currently hands back a Property object. The setter should become a plain, publicly callable operation that returns nothing. Code that checks whether a write actually took effect must keep reporting the same outcomes.

Both places in this file call entity.setPropertyValue after canSetPropertyValue passes. They take the Property it returns and compare its getValue() with the requested string. SetProperty returns true on a match. The second method returns 1 on a match and -1 otherwise. The performer-side SetValue is becoming a public void override. I expect setPropertyValue to stop returning Property as part of the same change, which would break both call sites here. So I call the setter on its own and then fetch the property with entity.getProperty using the same name. Re-reading after the write also reflects whatever is stored, which is what these checks really want to know.

I could keep a Property-returning overload alongside the void one. That would leave two ways to set a value, so I won't. The null check on p stays. If getProperty returns null, the code falls through to the existing paths, as a null from the setter did before. Other callers that use the returned Property still need a look. Tests should check three cases: a successful write returns true or 1, a stored value different from the request returns -1, and an entity that refuses the write skips both the set and the read-back.